The friend screens show stale data after an action until a full reload bypasses the cache. Once a request is accepted, it stays in the pending list. A rejected request also stays. A friend who has been deleted is still listed. The cached friend and request lists should match the server right after each accept, reject or delete, so users see the correct lists without refreshing.

When an accept succeeds, the callback adds from_user to friendCache under from_user.ToString(). It then removes from requestCahce using that same user key. Requests are keyed by request id, though, so the remove matches nothing and the accepted request stays cached. The comment claims both caches share one key, which is wrong. Reject leaves both caches untouched. So does the delete-friend callback, which means a removed friend stays in friendCache. I will remove the request from requestCahce using res.fellow_request.id.ToString(). In the delete callback I will call friendCache.Remove(userId).

For reject, the caller probably already drops the request through RemoveFellowRequest. I'll rely on that and correct the comment, rather than removing the entry twice. I still need to confirm that the caller really does this. The friendCache.Add call stays as it is, so accepting from a user who is already a friend still throws. The comment should keep that warning.

A test should step through the flow. Accept one request and reject another, then check that the request tab is empty. Check that the accepted user appears in the friend list. Delete a friend and check that they are gone. Also check the server state that was saved.